The WWO Premium tests repeat the whole parse setup inline whenever a test needs altered fixture JSON. The unknown-weather-code test builds the Paris place, calls Lib.Rw with the premium provider and a fixed request time, and parses the result, all by hand. Tests that change the fixture should reuse the shared setup so the place, provider and request time stay the same as in every other premium test.

The helper Premium() builds the Paris,France place at offset 0. It runs Lib.Rw for PROVIDER_WWO_PREMIUM on wwo_premium.json with the request time Lib.Utc(4, 0), then parses the result through JsonRW.parseString. AnHourWithAnUnknownWeatherCodeGivesTheUnknownIcon copies all of that only because it needs the fixture with "weatherCode":"1 replaced by "weatherCode":"9. If the place or the request time in the helper ever changes, this test drifts away silently.

I'll give Premium an optional string data parameter that defaults to null and use data ?? Lib.Data("wwo_premium.json"). Existing callers keep working without edits. Tests that need tweaked JSON pass their own string. A separate helper for modified data would only duplicate the setup again, so one optional parameter is simpler. The unknown-code test then becomes a single call, and its assertions, starting from new Weather(Lib.Utc(4, 2), bwd), stay as they are. Nothing outside this test class should need to change. The test itself still pins down that an unrecognised weather code maps to the unknown icon.